Batch processing screens that create or update slips are built on more than one base. The stock batches have their own base apart from the common batch model, and the payment and receipt clearing screens each repeat the same plumbing. Menu items, header buttons, row selection, column setup and completion messages can therefore behave slightly differently from screen to screen. I want one common batch model that every such screen follows. The existing end‑to‑end tests of the stock batches should keep exercising the real screens afterwards.

Today the test helpers open a batch screen from the main menu the way a user does. They pull the form's private _ikkatsuShori field and treat it as IkkatsuShoriStockBase. Kikan fills in the period pickers on the HeaderIkkatsuKikan returned by GetHeaderLayout. Hyoji and Jikko call Hyoji_Click and Jikko_Click by reflection, and the grid's DataSource is read back as a DataTable. All of this depends on the stock‑specific base type. Once that behaviour lives in IkkatsuShoriModel, the cast in Open and the parameter types of Kikan, Hyoji and Jikko no longer match what the form holds.

I am making IkkatsuShoriModel the single base. It gets an abstract Header, GetColumns with column name, caption, field and format, a Shori that takes a DataRow array, and overridable ShoriMei, KanryoMessage, UseSentaku and EditColumns. Keeping a thin stock base on top of it would leave two layers that tests and screens must choose between, and folding it in is simpler. The clearing screens work differently: they apply one payment to many rows rather than process a list of selected rows. So they get their own IkkatsuShoriKeshikomi base instead of being forced into the list model. The tests change only in the type they name. Their behaviour is the same.

Still to check: the reflective calls depend on the model still having methods named Hyoji_Click and Jikko_Click with an (object, EventArgs) signature. GetHeaderLayout must still hand back a HeaderIkkatsuKikan for the stock kinocds. The tests should go on pinning down the displayed target table and the stock quantities from getzaikolocation after execution, so the move to the common base is shown not to change results.